The grid control's event handlers give the child form they fetch through getChild() names that hide what it is. Some are numbered (child1 through child4), one is "xx", one is "allMDIProper", and some are called parent-something (parentForm, parentProcesses) even though the object is the child form, not the parent. This makes the handlers hard to read and invites mistakes, especially since "parent" already means the owning form in this class. I want each of these locals to say which kind of child form it holds. Behaviour must stay exactly the same.

In this control, getChild() returns the form the grid is hosted in or driving, and each handler casts it to the type it expects: ProcessForm, frmProcesses, frmProcessTemplate, frmUserAdm or frmAlmeniaQCR. The casts then go into locals with unhelpful names. The big switch on the grid's role uses child1, child2, child3 and child4. The editing-control handler uses xx. The checkbox handler that calls viewData uses allMDIProper. grid_CellContentClick uses parentForm, and the "processes" case uses parentProcesses. The parent-style names are the worst, because the class already has a field called parent, used right beside them as parent.getParameters and parent.getDataBase. A reader can easily think parentProcesses.fillGridSteps() acts on that same object.

My fix is to name each local after the role of the child it holds. processChild is for ProcessForm, processesChild for frmProcesses, templateChild for frmProcessTemplate, usersChild for frmUserAdm and couplesChild for frmAlmeniaQCR. The "Child" suffix matches getChild() and keeps a clear line between these and parent. I could name the locals after their types, such as frmUserAdmForm, but that would just repeat the cast on the same line. The role names also line up with the switch labels, like "couples administration" and "curves params".

The same name can appear more than once. The rule for case blocks decides whether that compiles. In C#, every case section of a switch shares one declaration space, so two cases in one switch cannot both declare processChild. In the big switch, each new name is different from every other one there: processChild, processesChild, templateChild, usersChild and couplesChild. It already worked that way with the numbered names, so nothing new can clash. frmProcessTemplate gets templateChild in both the "curves params" case and the editing-control handler. Those are different methods, so it is fine. processesChild and processChild also show up again in other handlers, each in its own method.

I also need to check that none of the new names already exists as a field or property of the class. A local with the same name would hide it, and any later code in that method meant to reach the member would reach the local instead. I need to search the rest of the class for processChild, processesChild, templateChild, usersChild and couplesChild. The old names need a search too, to catch anything beyond the hunks I am editing that still uses them, such as later lines in grid_CellContentClick after the column-10 check.

Every use has to follow its declaration, or the code won't build. For usersChild, that covers the assignment of userNameOld from its own userName and both branches of the cmbUserK selection. For couplesChild, oldAlmenia is taken from its own txtAlmenia.Text. For processesChild in the "processes" case, it covers fillGridSteps and viewData after the parameter setup. The checkbox handler calls viewData after addColorColumnAtCurveMultiselection. The casts, the null checks, the order of calls and the exception handling all stay as they are.

No new tests are needed, since behaviour does not change. The build is the real check: any use I miss fails to compile, and so does any name that clashes inside the switch. After that, I would click through each grid role by hand: selecting a process, a template step, a user and a couple, editing a cell in the template grid, and toggling a curve checkbox. That confirms the same child forms are still filled in as before.